The main window lacks its own startup and shutdown handling. When it opens, the file list, folder tree, bread crumbs, picture viewers, main menu, context menu and user tools are not wired up, and the last used folder is not reopened. When the user closes the window, the program does not ask about unsaved edits. It also does not release the native image library, end its callbacks or clean up session backups. The window should come up fully ready with the last folder showing. Closing it should first offer to save changes, and the program should only end after the native side has shut down cleanly.

The partial class for the main window already handles commands. For example, `handleDoMainCommand` records the command in `m_lastActionCommand`. What the class is missing is the state those handlers depend on, and a constructor and window events that set that state up and tear it down. I need to declare the fields: the current image processor, the wrapped `FileListBox`, the last command and the live command, the selected URI and the recent URIs, and the flags for subfolders, blocked selection, list clearing, multiple selection and closing. I also need a logger.

Inside the constructor, `Instance` has to be assigned before `InitializeComponent`. The menu items ask `Instance` for their bindings while they are being created, so doing it afterwards would fail. The rest of the setup follows. It reads the add-subfolder setting through `LoadInt(Globals.REG_ADDSUBFOLDER, 1)`. It wraps `FilesListBox` and subscribes to its `CollectionChanged` event, then initialises the state control, the folder tree, the bread crumb manager and the viewers. Last come the menu, context menu and user tools. Loading the last folder should not happen in the constructor. `Window_Loaded` is the right place: it tells `PoApp` the window is shown and then calls `m_FolderTreeControl.Refresh()`, which selects the last folder and fills the list. The tool bar also binds to the user tools' width. So I expose `UserToolCtrlActualWidth` and implement `INotifyPropertyChanged` with a small `propertyChanged` helper.

Shutdown is the delicate part. I could put everything directly in `Window_Closing`, but the save prompt and the native teardown need to run from the close button and from any menu command alike. So `Window_Closing` only cancels the close and delegates to `CloseApp` while `m_bClosing` is false. `CloseApp` returns early if a close is already under way or if `ensureChangesSaved` reports that the user backed out. Otherwise it sets `m_bClosing` and runs the teardown in this order: break callbacks, delete the current image object, `OnBeforeEnd`, delete session backups if there are any, remove the proxy log manager, `DeInit`. Finally it calls `Application.Current.Shutdown()`. That shutdown closes the window again, and this time the flag lets the close go through instead of recursing.

The teardown is wrapped in a try/catch that logs the exception. A failure in the native library is recorded but must not stop the application from ending. Breaking the callbacks first matters, because it keeps native code from calling back into a window that is being dismantled. At startup, the saved language should also be applied to `AshLangManager` before its ID is handed to `ainet_SetProductLang`, so both sides agree on the language.

A test should check four things. Declining the save prompt leaves the window open and `m_bClosing` false. A second close request during shutdown does not run the teardown twice. An exception thrown from `DeInit` or from deleting backups still leads to `Shutdown`. After loading, the folder tree has selected a folder and filled the file list.